The test scenes we build for the game's Unity code are missing pieces the real screens have, so whole flows cannot be tested. Settings has no language drop-down, no version label and no localized text on the restore button. The rooms have no tappable object. The completion prompt has no mail button, the store has no ad banner, and the house menu has no club button. The age gate also sits behind the rate popup when opened from it. Each scene should carry enough of these parts that tests can drive language switching, version display, rating, restoring, mailing a certificate and tapped-item names the way a player would.

These scene builders assemble each screen from a few helpers (Obj, Sprite, Text, Button, ActionButton, Root) and only add the parts some test has needed so far. Settings has a restore button and a rate button with no label. It has no version text and no language menu, so SettingsMenu has nothing to write the version into and no language can be picked. The house menu stops at the settings and store buttons. The room root has the completion prompt and the puzzle buttons but nothing a child can tap. The store has only its back button and scroll data.

The language tests want to tap the current language, then another one, and see the restore label change from English to French. For that the restore button needs a child text carrying a LocalizedText with the STORE_RESTORE_BTN key. The Settings scene also needs a DropDownLanguageMenu with a background, a down arrow, an up-arrow button and one SelectLanguageButton per language. I place all language buttons at the same point and set m_ItemVerticalPadding to 90, so the menu itself stacks them when it opens. The art is blank, so the padding is the only thing spacing them. The menu goes into the settings menu's m_SubjectsList so its taps are heard. I give the up arrow the id 999, probably clear of the SettingsMenu button ids, so it cannot be mistaken for restore or rate. A VersionLabel text is assigned to m_VersionLabel so the version reported by the device shows up.

The age gate is built by Gate<T> at depth -5, the same depth as the other popups. When it is opened from the rate popup it is not in front. I move it to -8, which is probably nearer the camera, so it draws and takes taps over the rate view. I change only that depth and keep the rest of the gate as it is.

The room completion flow needs a MailUIButton on the completion prompt. E-mail sharing is off in the game's settings, so the button is expected to hide itself. That is why it must exist: the test asserts it is gone and then triggers the age gate directly. Each room's Puzzles object also gets a TappablePuzzleItem, a lamp whose Name child holds the text "Lamp" plus a LocalizedText. Its sparkles are off so that tapping only reveals the name. The store gets an AdButton backed by a RalvezaAdBannerDataItem with a market search link, so StoreView can follow it once the gate is passed. The house menu gets a MelvaRioActionUIButton at the free slot to the right of the store button, registered in the controller's subjects.

One edge case is the lamp: it shares the Puzzles parent with the puzzle buttons and the InactivityPrompt, which sits there only in room 0. I place it below the buttons so it does not overlap them. LocalizedText on "Lamp" probably falls back to the raw text when no key matches, and that still needs a look.

The tests should pin down several things. Switching from English to French changes the restore label and the voice clips. With no choice made, a French device starts in French while a German device falls back to English. The version label shows the string the device returns. Rate opens the store and restore shows the spinner, and when offline both open the no-internet popup instead. In the room, the mail button hides and the gate opened from the prompt leads to the certificate mail. The lamp should show its name when tapped.